When a pulsing UI element changes again before its pulse finishes (the multiplier badge going from x2 back to x1 on a new game, or the store diamond count after a second purchase), it should end at its normal size. Leftover scale looks broken.

The multiplier badge pulses when the meter fills and the multiplier becomes x2, and the store diamond count pulses when diamonds are bought. The failing case is a second change that arrives while the first pulse is still running. Starting a new game from pause resets the multiplier to x1 mid-pulse, and a second ButtonBuy5000 purchase comes while the count still pulses. The likely cause is that each new pulse takes the element's current, already enlarged scale as its base, or that the old tween is neither stopped nor reset. The element then rests at a size other than Vector3.one. The pulse code in the other files still needs a look to confirm this.

The fix I'd rather use is to have each pulse treat the unit scale as its rest size, and to cancel any pulse already in flight before starting a new one. Patching the final size after the fact is weaker, and so is skipping the second pulse. The board test drags a piece, waits 0.3 seconds for x2, pauses, starts a new game, and waits 1.5 seconds. It checks the multiplier is 1, the badge's localScale is Vector3.one, and Engine.Errors is empty. The store test checks the same resting scale after two purchases.